The design-parameters reader has no way to load a classifier mapping file. Element codes in such a file should map to their scenario groups the way element comments do, so that type lookups and the scenario count reflect the file's contents.

Right now the class keeps fileContent_ and exposes it. It also has typesMap_, scenarioNums_, scenarioCount_ and ParseCommentString. Nothing fills typesMap_ from a mapping file, though. I want a private reader that takes a path and returns silently if the file does not exist. It keeps the raw text in fileContent_ and splits that text into non-empty lines. Each line is split on ';' into at most three parts, so the scenarios field can still contain semicolons. Lines that start with "//", lines with fewer than three parts and lines with an empty code are skipped.

I am reusing ParseCommentString rather than writing a second scenario parser, so file entries and element comments behave the same. Because a bad line should not stop the whole load, any exception it throws is swallowed and that line is skipped. After the loop I set scenarioCount_ from scenarioNums_.Count. This assumes ParseCommentString fills scenarioNums_, which I still need to check. I also need to find where this reader gets called. Tests should pin down comment skipping, duplicate codes (the last one wins), a missing file, and a malformed line not breaking the rest.